The Intrastat report builder has two faults. First, when the exchange-rate table holds more than one rate for the same currency inside the reference month, building the report fails with a duplicate-key error instead of producing output. Second, when several aggregated groups fall into the same report item, the statistical value (at least on the DAF delivery-term path) counts the invoiced amounts of earlier groups again, so it is inflated. Both report-building methods should handle repeated rates per currency, and each item's statistical value should include each group's converted amount exactly once.

Both report-building methods start by collecting the exchange rates valid within the reference month, from stDate to enDate, and turning them into a dictionary keyed by the currency's a3Code. A dictionary cannot hold two entries with the same key. So as soon as a currency has two rate rows whose ValidFrom and ValidThru both fall inside that month, for example a mid-month rate change, ToDictionary throws and the whole report fails. I am switching both places to ToLookup with the same key and element selectors, so repeated codes are kept rather than rejected. A lookup returns a sequence per key, not a single value, so I still need to look at every later use of chgs in the file. Any direct indexer access or member access on the result has to work with a grouping, or the build will break.

The second problem is in the aggregation loop. Each grouped row is converted with the rate from IntrastatExchangerate.GetExchangeRate for stDate and added to newIt.InvoicedAmount, which is a running total on the report item. The delivery-terms switch then adds to StatisticalValue. For DAF it adds newIt.InvoicedAmount plus chargeFC, and the existing comment admits the flaw: it uses the running total, not this group's converted amount. The first group into an item is fine. The second group adds the first group's amount again, the third adds it a third time, and so on.

I could rewrite the DAF branch, and any other branch that uses the running total, to use a per-group converted value. That means changing the expression in several places inside a long switch where each code and list gets its own handling. Instead, I capture newIt.InvoicedAmount before this group's conversion is added and subtract that captured value from StatisticalValue before the switch. After the switch adds the running total back, the net effect is this group's converted amount plus the charges. The switch bodies stay as they are, and only the DAF comment changes to describe the new behaviour. I apply the same change in both methods, since each contains the same loop.

The subtraction runs for every row, whatever the delivery term. It is only correct if every branch of the switch adds the running InvoicedAmount the way DAF does. If any branch adds something else, or the throwing path for unlisted codes matters, the subtraction would wrongly lower StatisticalValue there. I need to read each case before relying on this.

Edge cases. For the first group into a fresh item the captured value should be zero, assuming a new item starts with InvoicedAmount at zero, so nothing changes there. When the rate is zero or negative, InvoicedAmount does not move. The subtraction and the switch's addition then cancel, leaving only the charges, which matches the rule that nothing is added for such a row. Rounding is unaffected, because the captured value is already a rounded running sum.

A test should merge at least three groups with known amounts and rates into one DAF item. It should check that StatisticalValue equals the sum of each group's converted amount plus its charges, with nothing counted twice. It should also include a group with a zero rate. A separate test should put two rate rows for the same currency inside the reference month and confirm that both methods build the report without an exception.